The code that starts a call to a user works, but its local names are misleading. The API client is named as if it makes the call itself, and the value shown as the dialog title is named as a Twilio number when it is really the PIN the user must key in. Rename them so the code reads correctly, with behaviour unchanged.

In this block, `makecalltouser` holds the client built by `RestService.For<ILead>(Commonsettings.CallAPI)`. It is only used to fetch data through `gettwilionumber`, and it does not place a call, so the name overstates what it does. `twilionum` is taken from `twilionumdata.pin` and passed as the title to `_Dialog.ConfirmAsync`, where the message asks the user to enter this pin after dialing. Calling it a number invites confusion with the phone number that gets dialed later. I'll rename the client to `callApi` and the string to `pin`, so each name matches what it holds and the nearby comment about the PIN reads naturally.

The `gettwilionumber` interface method and the `twilionumdata` response name stay as they are. The method is probably declared on `ILead` and may be used elsewhere, so renaming it is a separate and wider change. Both renamed locals should be used only within this block, but I'll check the rest of the method, which likely dials with `phoneDialer`, for any leftover reference that would break the build. No behaviour changes, so a test would only need to confirm that the dialog still shows the PIN as its title.